Several problems in the F005 import page show up when more than one branch imports at about the same time, and one validation check does nothing. Two branches can both claim the import at once instead of the second being told to wait. Error reports can be read from a file another branch's import wrote. Message queues opened to pick and feed the shortest queue are left open. The "should be in DD/MM/YYYY format" check accepts dates in other formats, such as 2025-04-01. Each branch should get its own correct errors, concurrent imports should be refused cleanly, and wrong dates should be reported.

Today the lock step opens the branch-import marker at brimpPath in its else branch with a StreamWriter in overwrite mode, writes branchCode, and clears message. That branch is reached only after an earlier check I still need to look at, probably a File.Exists test. Two requests can both pass that test before either writes, and the overwrite simply succeeds for both. Opening through a FileStream with FileMode.CreateNew makes creation itself the test: the second caller gets an IOException. I catch IOException there and return "Import is in use by another Branch.\nTry again after some time." so the user sees the same kind of refusal, and I keep message empty on success.

The error view reads a fixed Errors.xml under errorFilePath, so one branch can end up viewing another's errors. It should read "Errors" + branchCode + ".xml" both in the existence check and in the XPathDocument. The writer side has to use the same name, which probably means changing wherever the errors XML is produced; I need to check that call site so the names match. The transformed output still goes to Errors.html, and the tests read that file, so it keeps its name.

TryParseExactFormat takes a format but calls DateTime.TryParse, which ignores it and accepts almost anything the current culture can read. Switching to TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None makes the format binding and stops the result depending on the server culture. I need to confirm System.Globalization is imported and that the format strings passed in are valid .NET patterns such as dd/MM/yyyy, since an exact parse will now reject dates it used to accept.

In the shortest-queue loop a new MessageQueue is created on each pass and never disposed, and the same happens with the queue used for Send. Disposing each one right after use is the minimal fix. A using block would be tidier, but myQueue is a single variable that is reassigned, so explicit Dispose calls fit the existing code. Tests should pin down that a date like 2025-04-01 is reported at column 24 with nothing written. Ideally one should also check that a pre-existing marker file makes a second import get the in-use message.